In the per-frame proximity check of the powerup orb, the current ball position lives in a one-letter local, `b`. That makes the swept-distance test and its restart guard hard to read. The name should say what the value is, with no change to how pickups behave.

Each frame the update returns early unless the orb is Armed and the game is not paused. It then reads Ball_T.position into `b`. It calls Elements_Generator_Script.SweptDistance2 from the orb's position over a segment ending at `b`. The segment starts at Last_Ball_Pos, but only when b.x is greater than Last_Ball_Pos.x. Otherwise it starts at `b` itself, so a restart's jump back along the path sweeps nothing. The result is compared against Powerups_Main_Script.Orb_Magnetism_Radius, and then Last_Ball_Pos is updated. The logic is fine, but `b` appears three times in one dense expression, so the guard is easy to misread. I'm renaming it to `ballPos`, the same name the obstacle disc script will use for its ball position, so the two checks read alike.

This is a pure local rename. The comparison, the arguments to SweptDistance2, the radius and the order of the Last_Ball_Pos update all stay the same. No new test is needed. The existing checks should still show that forward movement within the radius triggers a pickup and a backward restart jump does not.